Opening a saved map project can restore its map windows wrongly, or fail without any message. Map controls and messages get touched off the UI thread, and a new map may not be ready when it is used. Loading a project should restore each window reliably on the UI thread, and the calling dialog should still stay responsive.

Right now CreateAndSetProject pushes OpenMapProject onto a worker with Task.Run. Inside the loop over GetMapwindows, when an index is at or past Count, it hops to the UI thread with Application.Instance.Invoke(() => CreateNew(null)) and then reads this[w]. CreateNew is asynchronous, since it returns a task whose result is null on error. So Invoke probably only starts it and hands back the task without waiting. The loop can then read this[w] or do the null check before the map exists. Everything else OpenMapProject does to map controls and messages also runs on the worker, and those need the UI thread.

I'll make OpenMapProject an async Task and await it directly from CreateAndSetProject, so it runs on the calling UI thread. Each CreateNew(null) gets awaited in place of the Invoke. Adding more marshalling would keep the threading split, while awaiting keeps the dialog responsive, because the awaits yield. The null-on-failure stop and the swallowed out-of-range error for index gaps stay as they are. A test should load a project with several windows and check that Count and each restored map match, and that a failing CreateNew leaves the current project unset.